The debug/test command handlers check the session phase against enum values that the rest of the session code no longer uses. Because of that, the heavy-offers fixture and sea-test/berth placement refuse to run, or run in the wrong state. They should key off the same phases that the session, ship and HUD logic use.

The heavy-offers case currently requires `state.phase.value == LorrenixPhase.Mission`. The session state starts in `AtNassau`, and `AcceptJob` and `RefreshOffers` only act when the phase is `AtNassau`. So this fixture gates on a phase that the Nassau flow never sets, and it throws "requires a cooperative Nassau session" even when the crew is at the dock. The sea-test/berth case accepts `Sailing` or `Delivered`. The session update loop, the ship's seaplay check, the HUD and the crew AI all treat the active voyage as `Sailing` or `Delivering`. Placement during the delivery approach is probably rejected, or it matches a phase that shouldn't allow it. I'm fixing the comment along with the condition.

I'm realigning the checks with the phase names the other code already uses rather than loosening or removing them. The guards exist to keep the fixtures out of transitions and the wrong scenes. The remaining checks (Board, Run, at least two playable players, IsTransitioning) stay as they are. A test should confirm that heavy-offers succeeds at Nassau with two players, and that berth works in both Sailing and Delivering but throws at Nassau.